The export test in this file builds its temp paths under an ObroRelTests folder in the system temp directory but never creates that folder. Run alone on a clean machine, its exports can fail. Three test classes also keep diverging copies of the same temp-file helper; one shared version is wanted.

This file's TempFile only combines the temp path, "ObroRelTests" and a name like "export" plus eight hex characters. It never creates the directory. It probably works today only because another test class creates the folder first. The copy in DrawingsTests calls Directory.CreateDirectory before building the path. The image/vector auto-count tests have a third copy that also creates the folder but uses the full GUID. Rather than fix this copy in place, or add a new utility class, I'll make the DrawingsTests version internal and point the other two classes at DrawingsTests.TempFile. That reuses a helper that already does the right thing and keeps the change small.

The file names change. Here they become "plan…" instead of "export…", and the auto-count ones drop from a full GUID to eight characters. The tests only need unique paths with the right extension, so that should be harmless. An eight-character slice of a fresh GUID is unlikely to collide within one run. What a test should pin down is that the png/pdf/bmp/svg export works with the ObroRelTests folder deleted beforehand.